Serializing an Alist query model breaks, or produces an ambiguous body, under case-insensitive JSON options. The model carries a plain Password under its own name and the auth token under "password", and these keys differ only by case. The request body should carry just one password-like key, the token.

Right now AlistQueryModel writes Username, Password and OtpCode under their C# names, and AuthToken carries JsonPropertyName("password"). So one object yields both "Password" and "password". With case-sensitive options those are two keys. With case-insensitive options they collide, which probably fails serializer metadata setup or gives a body the server can't interpret. The class comments even point out that the two keys differ only by letter case. Renaming AuthToken's wire name isn't an option, because the server expects "password". So I'll mark Password with [JsonIgnore] and keep it as an in-memory field only.

Username and OtpCode are left alone. I still need to check whether any caller relies on Password actually being sent. I'll update both doc comments to match. A test should serialize the model with case-insensitive options, confirm it doesn't throw, and check that "password" holds the AuthToken value while no "Password" key appears.